The iOS SDK bridge class is hard to read and contains misspellings. The fields that keep the native callback delegates alive are named p1, p2 and p3, so nothing says which event each one serves. The message and emoji callbacks are spelled "recevie", and that spelling also appears in log output and in doc comments. MuteSelfMultiAudioTalk takes a parameter called "statue" instead of "state", on the shared SDK interface and its platform implementations alike. I want clear, correctly spelled names everywhere, with no change in behaviour, so the bridge is easier to maintain and its logs are easier to search.

The iOS bridge registers three callbacks with native code. Each delegate is created from a static method marked MonoPInvokeCallback, stored in a static field, and its function pointer is passed to initNetMsgCallback, initEmojiCallback or initRestartHandler. The static fields exist only to keep the GC from collecting the delegates while native code still holds their pointers. Because they are called p1, p2 and p3, a reader has to match each field to its init call before knowing which event it serves. I'm renaming them netMsgCallback, emojiCallback and restartCallback, which mirror the init functions they feed.

The handler methods recevieMsgHandler and recevieEmojiHandler are misspelled. The typo also appears in the Debug.Log prefixes and in the doc comment on GetNetMsg, which tells callers to look at recevieMsgHandler. I'm correcting all of these to "receive". The restartHandler name is already fine, so it stays.

I need to be sure the renames cannot break the native boundary. Native code never sees these C# names. It receives function pointers from Marshal.GetFunctionPointerForDelegate, and the MonoPInvokeCallback attributes point at the delegate types ReceiveMsgHandler and ReceiveEmojiHandler, not at the method names. The extern declarations keep their names, including initNetMsgCallback, initEmojiCallback, initRestartHandler and Elravex_MuteSelfMultiAudioTalk, so the binding to native symbols is untouched. The fields stay static and are still assigned before their pointers are handed out, so the lifetime guarantee holds exactly as before. The body of receiveMsgHandler keeps its current logic. Only its name and its log prefix text change.

"statue" on MuteSelfMultiAudioTalk is a parameter name, but it lives on the ISDK interface, so I'm fixing it there, in this iOS implementation and in the Android PlatformSDK for consistency. C# does not require implementations to match interface parameter names, so nothing fails to compile if one is missed. It matters for named-argument calls, though. A caller writing statue: true against the interface would stop compiling after the rename. I still need to search the project for named uses of statue and for any other ISDK implementations, such as an editor or stub SDK, that should get the same rename.

The log text change has a small side effect. Anyone filtering device logs for "recevieMsgHandler" or "recevieEmojiHandler" will need the new spelling. That is worth stating in the change description, but I don't think keeping the typo is warranted. I also grep for any other occurrences of "recevie" so the spelling isn't left half-fixed elsewhere.

There is no logic to unit-test, so verification is mostly about building. The iOS target should compile and link with IL2CPP/AOT, because that is where a missing or misattributed MonoPInvokeCallback would surface. Android and the editor should still compile against the updated interface. A quick device run should confirm that network packets, emoji data and the restart callback still arrive. Self-mute should still pass the same boolean through to the native call on iOS and to muteSelfAudioStreams on Android. A test harness, if one exists, should assert only that behaviour, not the internal names.